The shelf label screen cannot keep its work when the device is offline. A store that scans and sticks labels without a connection has nowhere to keep those rows until it is back online, so the work is lost. Pending shelf label rows should be stored on the device, read back later, and cleared once they have been sent.

Right now the database helper creates tables only for TenantAPIURLInfo and ConfigLocal, and has regions for tenant data and configuration. The shelf label view model's SUBMIT needs to save its rows on the device when there is no connection, so the helper needs a table for shelf label rows and a small set of operations on it. I'll register ShelfLabelSqlModel in the same constructor that creates the other tables, so it exists on first use. Then I'll add a shelf label region next to the configuration one with three operations: insert all rows in one call, read every stored row, and delete every stored row. I'm keeping these as thin wrappers around the SQLite connection, the same way GetConfigureData is written, and not adding a separate repository class.

Clearing the whole table is enough because the view model sends every row it holds. It should probably clear the table only after a post succeeds, so that a failed post does not lose rows. That calling order lives in the view model and still needs a look. A test should check three things: inserted rows come back from the read, the delete empties the table, and creating the table again on an existing database does not throw. On the page, the empty stickcheck_StateChanged handler and the leftover IndentModel usage can go, since the view model takes over the Stick check.